Throttled decor particle emitters run in slow motion. They are stepped at most 15 times per second, but each step only advances them by the current frame's delta, so at normal frame rates most of the real time between steps is lost. Emitters should advance by the real time that passed, without a large jump after being culled.

Today `update` lowers `_timer` by `a`. It returns early while the timer is running, while `IsCulled` is true, or while `_emitterInstance.pointer` is zero. Otherwise it steps the emitter with `a` (or a fixed 0.016 when `emitterData.speed` is zero) and sets `_timer` to 1/15 s. The frames that are skipped during the throttle window never reach the emitter. At 60 fps, for example, each step covers one frame's worth of time where it should cover about four, so the particles move too slowly, and more so at higher frame rates. Raising the step rate would only hide this.

I plan to add a `_elapsed` field that collects `a` every frame and is passed to the emitter in place of `a`, then cleared after each step. The harder case is the culled or null-pointer path. If I kept collecting time there, the first step after becoming visible would get a huge delta. So I clear `_elapsed` on that path, but only when `_timer` is zero, which means the early return is due to culling or the missing pointer and not the throttle. Time gathered during a normal throttle window is kept. The fixed 0.016 step for zero speed stays as it is. A test should check that at a steady frame rate each step receives about 1/15 s of accumulated time. It should also check that the first step after culling ends gets roughly a single frame's delta.